The public path helpers in the RaldaVio.AvatarTransfer.Contract namespace have names that carry no meaning, such as _三, 分, 五的, サ, 把我, せW, qあ, 外, 水ケ and ðΛ. Anyone calling them cannot tell what they do without reading each body, and the names are hard to type and easy to confuse. These methods should have descriptive English names that say what each does: combining a path with a name, appending an index, building an indexed segment, or getting a parent. Behavior must stay exactly the same. This is a readability and maintainability fix only.

Each of these static methods does a small, recognizable job. _三 and 外 build a head from the path, using an aa.ý fallback when the path is null or empty and EscapeSeparators otherwise, and then branch on index <= 1. 分, 五的, 水ケ and ðΛ return name alone when the path equals an aa.ý value, and otherwise return path, a separator from aa.ý and name. サ and qあ append an aa.ý separator and the index formatted with CultureInfo.InvariantCulture. 把我 and せW return an aa.ý value when the path equals another one, so they are parent lookups. I can't read what the aa.ý accessors return, so I won't say whether the "variants" really differ in their strings. That is why I'm not merging them. I'm giving them parallel names instead: Combine with CombineVariant1 to 3, AppendIndex with AppendIndexVariant1, ToSegment with ToSegmentVariant1, and GetParentVariant1 and 2.

Merging duplicates would be tidier, but it risks changing behavior if the accessors return different values, so renaming alone is the conservative choice. Bodies, return and parameter types, parameter names and the private OpenBracket constant all stay as they are. Only the identifiers change.

Since these are public, every call site in the project has to be updated in the same pass, and I still need to search for callers, including any that use reflection or nameof. A test should call each renamed method with an empty or matching path and with an ordinary path. It should check that the results are unchanged, that index <= 1 is handled, and that the index is still formatted with the invariant culture.